Unit hit points are now whole numbers, yet the wave scene's narration still converts the hero's and enemies' HP and max HP before announcing them. These conversions are now just noise, and they could hide a type mismatch later. The HUD reports should read HP straight from the units, and the spoken values should not change.

Right now the wave scene casts `GetHp()` and `GetMaxHp()` to int everywhere it uses them. That covers the `HeroHit` call, the check against the cached `heroHp`, the "hero HP x/y" report, and each monster's `h` that feeds `UnitHp`. These casts made sense when HP was fractional. The HP accessors now probably return int, so the casts do nothing. They also imply a truncation that no longer happens. The same pattern needs removing in the battle and defence scenes and in the damage test, which assigns `hurt`.

I'm dropping the casts rather than wrapping HP in a helper, because the values are already the right type. Assigning straight into `int h` and `heroHp` is also useful: if the accessor ever becomes fractional again, the compiler will flag it instead of the code quietly truncating. The comparison `hero.GetHp() != heroHp` stays an int comparison, so the hero is still only re-announced on a real change. A test should check that the reported hero and enemy HP strings match the unit's HP exactly after damage, and that the hero is not re-reported while HP is unchanged.